Several views in DallaLio.Views use placeholder names that say nothing about what they refer to. Examples are a scroll container called `abc`, and hash variables `wph_test` and `wph_teststored` in the English and Maltese category/filter refresh code. The sibling views have the same problem, with names like `xyz`, `label2`, `carousal` and `product`. Anyone reading the layout-sizing or cache-refresh code has to work out what each name means. Rename them so each one describes its role, and keep behaviour exactly as it is now.

In this view, the size-change handler sets `abc.HeightRequest`. On a tablet it is height divided by 1.66. On other devices it is the width, and the menu and notification widths are set next to it. The name `abc` gives no hint that this is the grid's scroll container, so I'm renaming it `gridScroll`. The element is probably declared with an `x:Name` in the page's XAML. That markup has to change in the same step, or the generated field won't exist and the code-behind won't compile. The other views reference `abc` the same way. In the one where `abc` means the carousel, it becomes `carousel` and `xyz` becomes `carouselHolder`, so every matching XAML file needs the same care.

The two category/filter refresh routines, one for English and one for Maltese, each fetch JSON from the URL and hash it with `CalculateMD5Hash`. Each then reads the stored file, `EnCategoriesAndFilters.txt` or `MtCategoriesAndFilters.txt`, hashes that too, and rewrites the file when the two hashes differ. The names `wph_test` and `wph_teststored` hide which hash is which, so I'm calling them `newHash` and `storedHash`. I'm only renaming here, not restructuring. The duplicate request, the unguarded `File.ReadAllText`, and the English/Maltese copy-paste would each change behaviour and belong in separate work.

Because this is a pure rename, the thing to protect is that nothing else changes. The project has to build with every XAML `x:Name` matching its code-behind reference, and a stale name like `abc` or `label2` would break the build immediately. After that, a quick manual check on a phone-sized and a tablet-sized screen should show the grid scroll height as before. A refresh against an unchanged feed should leave the cache file alone, and a changed feed should rewrite it.